When the run distance passes each speed-up threshold, the car's minimum speed rises, but the player gets no on-screen sign of it. Each step should flash the speed-up tip. The step that brings the car to its top speed should flash the max-speed tip instead, and no further tips should appear after that.

In UIControl, the branch that fires when the run passes targetSpeedUpDis does two things. It advances the threshold by targetSpeedUpDisStep and calls SetMinSpeed on the current car. It never shows TipSpeedUp or TipSpeedMax. SetMinSpeed now adds a fixed per-car step and clamps at orignMaxSpeedX. So right after that call I can tell whether this step hit the cap by comparing MinSpeedX against orignMaxSpeedX with >=. I store the result in isReachMaxSpeed, which the surrounding condition probably already uses to stop further steps. That also makes the max tip the last one.

I pick one tip object and fade its alpha in with iTween.ColorTo. I punch its scale, and on completion I call TipSpeedMaxShaked or TipSpeedUpShaked on this gameObject. Those handlers probably fade the tip back out, and that still needs a check.

A test should cover these points. After the first step the up tip is visible and the max tip stays at zero alpha, and both are hidden again two seconds later. At the cap only the max tip shows. A later threshold shows neither tip.